The state-scope type and the splat renderer each keep their own private helper that does the same job: make a texture unit active and bind a buffer texture to it. The two copies can drift apart, and they already take different parameter types. Binding a buffer texture to one of the shared units should live in one place, so the renderer and the state restore behave the same way.

Today GlStateScope restores its three texture units through a private Rebind(uint unit, int texture). That helper calls glActiveTexture with TEXTURE0 + unit and then glBindTexture on TEXTURE_BUFFER, casting the int to uint. SplatRenderer has a private Bind(uint unit, uint texture) with the same two calls. The unit constants TextureUnit, ShTextureUnit and MaskTextureUnit already live on GlStateScope, so that type is the natural home for the single helper. I'll make it internal static and take a uint texture, because the renderer's handles are uint. The scope's saved bindings are ints, so restore casts them at the call site. I'm choosing this over leaving Rebind alone and having the renderer call it, because that would force casts in every renderer call, including the one during texture creation.

The renderer's private Bind goes away. Its calls move to GlStateScope.Bind: the main data texture, the SH texture (bound only when shDegree > 0), the mask (only when item.Mask is set), and the bind before glTexBuffer in buffer creation. Behaviour should not change. A render test that saves and restores state should still leave the three units bound to their prior textures, and the active texture should still be restored afterwards.